When a gallery draws with BorderOnOuterOnly set, the clip it applies is a plain System.Drawing Region, but our graphics wrapper now works with its own region type. The outer-border clipping needs to go through the wrapper so this painting path compiles and keeps clipping to BorderRect.

Today, when BorderOnOuterOnly is true, the paint routine builds a System.Drawing.Region from BorderRect. It saves pmb.m_gx.Clip into oldClip and assigns the new region as the clip, so items draw only inside the border. The graphics object behind m_gx now exposes its Clip through a GraphicsRegion type from SysaVo.WebForms.Internal, so a raw Region no longer matches. The cleanest fix is to type oldClip and clipRegion as GraphicsRegion and to get the region from the graphics object through CreateRegion(BorderRect), rather than calling a region constructor directly. That keeps region creation tied to whatever backend m_gx wraps. A using alias is enough, because the name otherwise collides with nothing in the file.

The code that later restores oldClip and disposes clipRegion probably still compiles, but I need to check that GraphicsRegion has the dispose or cleanup members it calls. I also need to check that a null oldClip, meaning no earlier clip, is still restored correctly. Other galleries that set Clip probably need the same change. A test should paint with BorderOnOuterOnly on and off, and check that nothing is drawn outside BorderRect and that the original clip comes back afterwards.